The daily level UI no longer builds against the current wallet and namespace setup: the progress-effect calls and a stale `Game` import break compilation. The recipe and served-customer handlers need to build and keep updating the goal text and wallet progress effect as before.

Right now `DailyLevelState` calls `otherGameWallet.ShowProgressEffect` with two arguments, the current count and 1. It does this from both the recipe-count handler and `OnCustomerServicedChanged`, each of which also writes "count/Goal" into `goalText`. `ShowProgressEffect` probably now takes a third parameter. I will pass 0 in both places. I take 0 to be the neutral choice, but I should check what the parameter means before I rely on that. I could give the parameter a default value so the old two-argument calls still compile. I prefer to make each caller pass it explicitly, so every site visibly chooses a value. Both handlers must change together.

The `using Game;` directive also has to go. Two other UI files drop it, and code elsewhere refers to `Game.Profile` and `Game.Configs` by qualified name. So the import probably no longer resolves or clashes with a `Game` type. I should check that nothing left in this file depended on it. A test should pin that the goal text still reads like "3/10". It should also pin that the progress effect receives the count, 1 and 0 from both handlers.